The vehicle factory service can only give the camera system a vehicle's lights. The camera service, though, needs the vehicle the user drives and that vehicle's external camera pivots, such as behind-the-car and beside-the-car views. Without them, the camera cannot switch from the driving view to external views or cycle through them. The service should also expose the user's vehicle and a fresh copy of its external camera pivots. The pivots come from a "Vehicles/<VEHICLE_TYPE>ExternalCameras" resource, the same way the lights are found. If a vehicle type has no such resource, the result should be nothing, not an error.

Today `VehicleFactoryService` acts as its own `MotorVehicleFactory` and has no trailers. Its `InstantiateLights` reads the `VehicleService.VehicleTypeParam` value from `_context.ModifiedExerciseParameteres` and loads "Vehicles/" + type + "Lights" from Resources. If that prefab is null it returns null. Otherwise it instantiates the prefab and returns its `VehicleLightsDescriptor`. The camera service probably resolves the user's vehicle through this factory service. So it needs two things: a way to name which factory belongs to the user, and a way to get the external camera pivots built for that vehicle type.

I am adding `UserVehicleFactory` to `IVehicleFactoryService`. Here the motor vehicle is the user's vehicle, so it also returns `this`. On `IVehicleFactory` I am adding `IntantiateExternalCameraPivots`. The spelling is odd, but any caller has to use that exact name. Lights and pivots are found the same way and differ only in the resource suffix. So instead of copying the lookup, I am moving it into a private `Instantiate(string part)` helper. The helper returns the raw GameObject, or null when nothing loads. `InstantiateLights` then keeps its current result: null when there is no prefab, otherwise the descriptor component. The pivots method returns the GameObject as it is, because the pivots are plain children, each carrying a `Pivot` component. The summary comment needs to mention the new resource name.

The edge case is a vehicle type without an ExternalCameras resource. That returns null, just as missing lights do, so the camera code probably has to tolerate it. A test should start the engine with VEHICLE_TYPE=Car. It should check that the camera begins on the "Driver" pivot inside the car, and that the external button moves it to "Rear" and then "Side". Going back to driving should restore the driver pivot and its offset.